Joust is listed as a playable game, but its emulator wrapper is an empty shell. It starts no core, loads no ROMs, takes no joystick, fire, iCade, coin or start input, runs no frames, draws and plays nothing, and never notices a finished game. Its high-score table is never read, written, defaulted or saved. Opening the Joust scene therefore gives a dead screen. Joust should boot from its ROM files and be fully playable. Final scores should reach the score report, and the cabinet's high-score table should persist between sessions, with a sensible default table the first time.

Right now every override in the Joust class has an empty body. That covers UpdateJoystick, Button1Delegate, UpdateICadeJoystick, OnDestroy, the high-score hooks, InitializeInput, UpdateInput, UpdateEmulator, UpdateAudio, Render, CheckSession, ReportScore, ConnectControls, AddCoin and PressStart. The native imports and the control-bit constants are already declared, and so is sessionAddress (0xa090) with lastSession beside it. The work is to wire these to the core and to the shared base-class support. The shared radix-50 packing, BuildHighScoreTable and SaveHighScores are being filled in on the base side as well.

Startup belongs in InitializeInput. It loads base.rom and bank.rom, and if either is missing it logs "Joust not started" and returns, leaving the game uninitialised instead of feeding null into the core. The chain of Joust_Initialize, Mem, CPU, BaseRom and BankRom calls short-circuits, so a failure partway through also leaves mInitialized false. After that, Joust_SkipStartup runs. InitializeSounds only sets NeedsSound. UpdateEmulator runs one frame and then checks the session. UpdateAudio pulls the played sounds into the shared event buffer. Render draws into mGameScreen's native texture.

For input, I rebuild the horizontal bits every frame: clear left and right, then let the on-screen joystick (past ±0.5 on x) and the iCade keys 'a' and 'd' set them again. Fire follows the touch button's press and release. Coin and start only need to be seen for one frame, so I gather them into a clear mask and strip them after Joust_UpdateControls. I keep that mask as mControlClearFlags so the base class can share the idea. Without this, a single coin press would be held forever.

The high-score table is ten five-byte entries. Each holds two bytes of radix-50 initials using the charset " ABCDEFGHIJKLMNOPQRSTUVWXYZ0123456789.-?", then a 24-bit little-endian score. SetHighScoreTable unpacks that into the cache, and WriteEntryToTable does the reverse. Null or short initials are padded to three characters, and only the low three bytes of the score are written. WriteHighScoresTableToROM just hands the base's BuildHighScoreTable output to the core. The defaults use the ten stock initials with scores falling from 20000 in steps of 1500. I also need to read the core's table back into the cache. That happens when a session ends and in OnDestroy, but only if the core actually started, before it is disposed. Otherwise a score set during play would be lost.

Detecting the end of a game uses the session byte. A change from 1 to 0 means a game just ended. I then read the 4-byte little-endian score at 0xa094, pass it to ReportScore, which goes through ReportSessionScore, refresh the table from the core, and save it. A change from 0 to 1 is only logged. I compare against lastSession rather than the raw value, so the report fires once per game and not on every idle frame. AddCoin and PressStart forward to the core for player 0. ConnectControls hooks Button1 after the base wiring.

Tests should pin down several things. Packing and then unpacking an entry should give back the same initials and score, including padded initials, while out-of-charset initials come back as the charset's first character. The default table should contain the expected values. A 1→0 session transition should call ReportScore exactly once. Coin and start bits should be gone after one UpdateInput while fire stays latched until release. A missing ROM should leave mInitialized false, and OnDestroy in that case should still dispose the core without touching the table.